MultiPlayerController has casts that do nothing: event codes are cast to byte before being passed to SendData, and wave bytes are cast to int before going into a list of ints. They clutter the networking code and make it harder to read. The redundant casts should go, while every event still goes out with the same code and payload, so peers see no difference.

Each cast I want to drop is already covered by an implicit conversion. The event codes 1 to 5 are int literals that fit in a byte, so C# converts them to the byte eventCode parameter on its own. In getDataWave the elements of dataWave are bytes (SendWaveData adds (byte)k[4] and passes dataWave.ToArray() to SendData(byte, byte[])), and byte widens to int without a cast. The char codes are different: (byte)'W' in the win path, and probably 'L' in SendLose, need their cast, because the constant conversion to byte applies only to int constants, not char. Those stay. Cleaning a few other files the same way (a temporary in ShowName, a cast on localUser, a split declaration in BulletController) is in the same spirit.

The one real risk is overload resolution. SendWave and SendLife pass an int payload and LoadingSuccess passes a string, so SendData has other overloads besides the byte[] one. I still need to check that none of them takes an int or other wider eventCode. If one does, a bare literal would bind to it instead and quietly change which method runs. If the only first parameter type is byte, the compiled calls are the same as before. A test should pin down that each sender still emits event codes 1 through 5 with the same payload bytes. It should also check that getDataWave still returns the same 13 values.